The shadow-angle button handler in ButtonSetting is hard to read. Its locals are named num, ang1, ang2 and ang3, so a reader can't tell which value is the cycle step and which Euler component each angle feeds into the light's rotation. I want those names to say what they mean: the step counter, pitch, yaw and roll. Button behaviour, the cycle of step values and the resulting light rotations must stay exactly the same. This is a readability cleanup only.

ShadowAngle parses the label text into num, increments it, and wraps it to 0 once it exceeds 8. It then builds three floats: ang1 fixed at 33.16, ang2 defaulting to -19.2, and ang3 at 0. A chain of equality checks overrides ang2 for steps 1 through 8. The three values go into Quaternion.Euler for SystemManager.Instance.m_light, and the new step is written back to m_text. Since Euler takes x, y, z, ang1 is really pitch, ang2 is yaw and ang3 is roll, and num is the cycle step. The existing comment already talks about yaw and pitch, so the code and its comment disagree on vocabulary.

I'm limiting this to renaming: num becomes step, and the angles become pitch, yaw and roll. The if-chain could clearly be folded into a lookup array or a switch. I'm leaving it alone so behaviour can't drift, including the uneven 60-degree jump between 180 and 240. The int.Parse dependence on the label also stays, as the existing comment documents. Nothing outside the method references these locals, so nothing else needs to change.

A test should still check that pressing from "8" gives "0" with yaw -19.2. It should also check that each step from 1 to 8 produces its listed yaw, with pitch 33.16 and roll 0 throughout. Those results should match what the handler produced before the rename.